Taking a dynamic object off the map breaks the saved map. Removing one object other than the last saved one loses a different object when the map is loaded again. Removing an object must free only its own save slot and keep every other saved object.

When a dynamic object is saved, it gets a slot id, either new or popped from `_freeCells`, and its ObjectId is written under "MapObject" + id. `RemoveObject` deletes the object's own key and destroys it. For a non-static object it then only lowers `_objectCount` and writes it back to "MapObjectCount". That drops the highest slot, not the slot the object used. The removed object's "MapObject" key stays behind and points at an id whose key is gone. The object saved after it falls outside the count and is no longer loaded. Nothing is ever pushed onto `_freeCells` here either, so slots are never reused.

I will keep a slot-to-ObjectId index, `_indexer`, and fill it when a slot is assigned. On removal I look up the object's slot, delete that "MapObject" key, push the slot onto `_freeCells` and drop the index entry. I break right after removing the entry so the loop does not go on over the changed collection. `_objectCount` then stays as it is, because the freed slot is reused. I still need to check that loading fills `_indexer` with the slots it reads, or removing an object after a reload finds nothing. A test should save two objects, remove the first, and check three things: "MapObject1" is gone, the second object still appears after reload, and there are no engine errors.